The local search code casts the results of `manager.GetCatalog("SystemIndex")` and `catalog.GetQueryHelper()` to the types they already return. These casts are noise and show up as redundant-cast warnings. The wanted outcome is the same behaviour with the clutter gone, as part of a wider cleanup of compiler warnings.

Right now the local search builds a `CSearchManager`, fetches the "SystemIndex" catalog and casts it to `CSearchCatalogManager`. It then asks that catalog for its query helper and casts the result to `CSearchQueryHelper`. The interop signatures probably already return those class types, so both casts are redundant and the compiler or analyzer flags them. I'm dropping them so each declaration simply takes the returned value. The rest of the method stays as it is, including the column-order comment and the `QuerySelectColumns` setup. This belongs with the other warning fixes across the providers: unused locals, duplicate usings, stray semicolons and redundant double casts.

One thing needs checking before I rely on this. The declared return types in the interop assembly have to really be the class types and not an interface. If they are an interface, removing the cast won't compile, so a build settles it. Nothing at runtime should change. A local search for a known indexed file should still return the same URL and file name pairs.